The challenge view builds the word's sound file name in three places, and each one does it the same clumsy way. It first stores the result of a name lookup in a local called ID, then overwrites ID with "S" + ID + "01.mp3". The same view also creates a throwaway local for the grid object only to attach a GridLayoutGroup to it. This is part of a wider tidy-up of throwaway temporaries across the UI scripts. We want the code shorter and clearer, with the sound naming, AudioSource handling and grid setup behaving exactly as they do now.

Today, three places build the clip name for the current word: the start path guarded by !isStart, the path that plays the next word, and OnclickName. Each calls DataManage._sole.GetArKeyForName(mName.text) into a variable named ID and then reassigns ID to "S" + ID + "01.mp3". The name ID is misleading, because after the second line it holds a file name and no longer a key. The reassignment also makes readers trace two statements to learn one value. The grid setup has a similar problem: it stores CreateChild's result in a local called Grid, then calls Grid.gameObject.AddComponent, which is a redundant .gameObject hop on something that is already a GameObject.

My plan is to build the file name in a single expression and keep it in a local named sound. Then PlaySoundForGameObject receives the same string as before. I could inline the whole expression into the PlaySoundForGameObject call, but that would make those calls very long and would hide the naming rule. A named local keeps it readable. I considered a small helper method shared by the three sites, but the task is only to drop temporaries, so I'm holding back from adding new members here. For the grid, I chain AddComponent<GridLayoutGroup>() directly onto CreateChild and assign the result to mGrid. Nothing else uses the Grid local, so removing it is safe.

The ordering needs care. In OnclickName the string is still built before the AudioSource check, which wastes a lookup on an early return. That is harmless, and I'm keeping the order as it is. In the other two paths, the Destroy of the existing AudioSource still runs before playback, and the existing comments about that stay where they are. The lookup is evaluated exactly once per site, just as it is now.

No behaviour should change. A quick check should confirm three things: the start-of-challenge audio plays, the next word plays its own audio, and tapping the name while a source exists still does nothing. The grid should still lay out in two fixed rows at the same position.